The client test comments still point at "Job 19", "Job 22", "Job 23" and similar numbers, and at times at an issue number. These refer to a numbered work list that no longer means anything to someone reading the tests. The PvP tests have this problem, and so do the social, PvE event and shop/quest test classes. Each comment should say in plain words what part of the game it covers: the defence deck, the real-time arena match, the battle field, its pick, its team radio, the emoticon. Readers then understand a test without having to know that old numbering.

The PvP test class opens with a header comment: "Jobs 19, 22 and 23 from the world map by a player's taps". Each test comment then starts with a job label. DefenceDeckSavedIsKeptInTheAccount says "Job 19", QuickPvpArenaMatchFoughtToItsResult says "Job 22", the battle field tests say "Job 22 (the battle field…)", and RealtimeArenaEmoticonRelayedByTheBattleServer says "Job 23". There are also cross-references inside comments, such as "job 20's" on the rank rob deck assertion and "(job 23)" in the arena match description. Those numbers belong to an outside plan. A reader can't resolve them from the code, and they will go stale.

The comments already describe the behaviour in words after the label, so the fix is mostly to take the label out. Some labels carry real meaning in their parentheses, "the battle field's pick" and "the battle field's team radio" for example. For those I turn the parenthetical into the lead phrase, as in "The battle field's pick: …". Where the label is bare, like "Job 22: a real-time arena match", the sentence starts with the description. The defence deck test gets "The defence deck:" at its start, because its old label was only a job number.

Inline references go differently. "which a rank rob's deck, job 20's, keeps" becomes "which a rank rob's deck keeps". In the arena comment, "sent in it (job 23)" loses the parenthesis. I won't swap job numbers for test method names in these references. That would tie the comments to names that might change, and the surrounding prose already says what is meant. The file header still lists the areas covered, so it only loses its "Jobs 19, 22 and 23" prefix.

The other test classes use the same convention, so they need the same treatment. The social tests cite "Jobs 31-36", "job 10's friends' help list" and "job 18's land event". One of them also has "(issue 95, Mend PageNewChatting.cs)", which I drop because the explanation around it stands by itself. The PvE event tests cite jobs 16 to 18, and the shop and quest tests cite jobs 37 and 38. For each I keep the descriptive part, such as "Cash shop:", "Coin shop:", "Epic hero:", "The raids:" and "The keys spent:". Further test files probably use the same numbering too. I'll grep the project for "Job " and "job " in comments so none is left behind.

I need to be careful that the sentences still read cleanly after the cut. The battle field team radio comment has to open with a capital, and the arena comment's semicolon chain has to stay grammatical without the parenthesis. Nothing here touches code. The test attributes, the Collection("Client") grouping, the method names and the assertions all stay the same, so behaviour can't change.

There's nothing new for a test to pin down. The existing suite should build and pass unchanged, and that confirms only comments moved. A final search for leftover job or issue numbers across the test files is the real check.